The example host stands in for Unity, but it falls short of the player in two ways. First, it runs only the SubsystemRegistration, BeforeSceneLoad and AfterSceneLoad initialize stages, so any [RuntimeInitializeOnLoadMethod] that asks for AfterAssembliesLoaded or BeforeSplashScreen never runs. Second, there is no way to press a key in the running program. Escape and F2 cannot be tried by hand. The host should run every load stage in the player's order, and keys typed in its terminal should reach the program. This should not happen when input is redirected or the host is a background job.

Today the example's main method calls EngineHost.RunRuntimeInitializeMethods for SubsystemRegistration and then BeforeSceneLoad. It then builds the start scene and runs AfterSceneLoad. After that it loops on EngineHost.Frame with a 16 ms sleep until QuitRequested, Ctrl+C or the PROGRAM_FRAMES limit. Unity's player also runs AfterAssembliesLoaded and BeforeSplashScreen, between SubsystemRegistration and BeforeSceneLoad. Any program method tied to those two stages is silently skipped here. The single-instance hold and deep-link pipe probably start in one of them, and the start test now expects a second copy to be refused. I add the two calls in the player's order rather than looping over the enum. The enum's numeric order need not match the load order, and AfterSceneLoad has to come after CreateStartScene anyway.

For keys, EngineHost already offers PressKey, which the UI tests now use for Escape and F2. The host only needs to drain the terminal each frame, before Frame(), so a key goes down in that frame. Inside the loop I keep reading while Console.KeyAvailable, using ReadKey(true) so the key is not echoed, and hand each key to PressKey. I do not read keys on a background thread. That would need locking around PressKey and would race with the frame loop, and polling once per frame is plenty at about 60 Hz.

ConsoleKey and Unity's KeyCode do not line up by name everywhere, so I need a small mapping. Enter maps to Return and Spacebar to Space. D0 to D9 map to Alpha0 onward, which relies on Alpha0 to Alpha9 being consecutive. Everything else goes through Enum.TryParse by name, which covers Escape, F2, letters and arrows, and falls back to KeyCode.None. I still need to check that PressKey treats None harmlessly.

The edge cases are where reading the console breaks or stops the process. Console.KeyAvailable throws when input is redirected, so I check IsInputRedirected first. On Unix, .NET sets the terminal up for reading keys when KeyAvailable is first touched. A background job that does this gets SIGTTOU/SIGTTIN and is stopped, which would freeze a host started with &. So I also require the process group to be the terminal's foreground group, comparing tcgetpgrp(0) with getpgrp() via libc P/Invoke. On Windows this test does not apply, so InForeground returns true there. Evaluating it every iteration also handles a job moved between foreground and background while it runs. The class summary should describe the new behaviour and mention that arguments are the program's command line, such as a deep link.

Testing the console reading itself is awkward, so the tests cover the parts it relies on. The start test runs every stage in the player's order and asserts that a second StartAsSingletonApp is refused and that the start did not quit. The UI tests check that a host-pressed Escape pops the screen stack in the next frame and that F2 hides the admin view's frame rate once the key comes up. A unit check of the key mapping for Enter, Spacebar, digits and an unknown key would also be worthwhile.